The skill bar at the bottom of the screen does nothing right now. Every entry point on it throws "not implemented": binding the UI, putting a skill into a slot, clearing a slot and looking up the local player's caster. The HUD crashes when it loads. Players also can't place skills on the bar or cast them from the keyboard. I want a working bar with numbered slots. Each slot should show the key bound to it. A skill dragged from the skills window and dropped on a slot should go there and be saved on the server. Pressing a slot's key should cast that skill, and cooldowns on the bar should stay up to date.

Right now SkillBarUI is only a shell. It has the static Instance field, but Bind, PutSkillInSlot, RemoveSkillFromSlot and GetCaster all throw NotImplementedException. Anything that binds the HUD or that the server calls to restore a slot fails at once. The other UI groups that are being filled in follow the same pattern: SkillUI, CollectionUI and InventoryUI each set Instance in the constructor and query their elements in Bind. I'll do the same here, so that other code can keep reaching the bar through SkillBarUI.Instance.

In Bind I'll look up the "skillBar" container and build a fixed number of slots in code instead of querying them from markup. The slots are numbered from 1, because slot 0 already means "not in a slot" elsewhere. For each slot I'll find the input action named SkillSlot{n} and hook its performed event to a cast for that slot. I'll read the action's binding display string for the hint, so the label follows whatever rebinding the player has done. The slot byte has to be copied into a local inside the loop, or every lambda would capture the final loop value. Casting goes through GetCaster().CmdCastSkill(slot), which is only valid once NetworkClient.localPlayer exists, so I'll return early when it is null. A key press before spawning should not throw. GetCaster itself does not make that check, so PutSkillInSlot with sendToServer set still assumes a local player.

For dropping, I'll register PointerUpEvent on each slot and ask SkillDragContext whether a skill is being dragged. I'm choosing pointer-up on the target over having the drag source hit-test slots, because it keeps the bar self-contained. When a skill is being dragged, I'll call FinishDrag(slot) and then PutSkillInSlot with sendToServer true, which sends CmdSetSkillSlot with the skill's skillId. When the server restores slots it will pass false, so the command doesn't echo back. PutSkillInSlot clears the slot first, so putting a skill in an occupied slot replaces it rather than stacking two items. RemoveSkillFromSlot does nothing when the slot is empty. An Update loop calls UpdateCooldowns on each item, just as SkillUI does for its list.

A test should check several things. Binding creates the configured number of slots, named from slot1 upward. Putting a skill into a slot that already holds one leaves exactly one child there. Removing a slot that was never filled is harmless. A slot key pressed with no local player doesn't throw. Dropping a dragged skill sends the slot and skill id to the server, but PutSkillInSlot with false sends nothing. SkillBarSlot, SkillBarItem and SkillDragContext, and whether the input actions asset defines every SkillSlot action, still need a look, since a missing action would make FindAction return null.